Recording a monthly refund trusts the total, the already-refunded count and the unit price that the page posts, so an edited request can refund more than an account is owed or at a made-up price. With several selected rows, earlier rows are written before a later row fails. Refunds should be checked against the stored figures and the account's own price, and a multi-row request should record nothing if any row is refused.

Today the statisReturn action splits the posted aptotal, refund and price and uses them directly. It takes v_total and v_refundold from the request and turns the posted price into v_countfee by multiplying by 1000. It also calls RetiredUpdate inside the loop, so a batch whose second row exceeds its remainder has already stored the first. I want the handler to ignore those three fields. The total should be the month's account statistics, the sum of APStatus0, 2, 3 and 5 from the last row of _Dao.Query. The refunded count should be AP_REFUND from GetMothStatisData, and the fee should be PRICE from GetClientPrice, falling back to 0 so the existing price check still rejects the row. Updates are collected as deferred actions and run only after every row passes. I choose this over rechecking inside RetiredUpdate, which would still leave earlier rows committed.

The test has to show that posted values no longer count. I post aptotal 1000 so that only the stored total can reject 14. I post price 5 for the zero-priced account and expect the price-check error anyway. I post a two-month batch where the first row is fine and the second is too large, and expect it to be rejected. Then I post 9.99 on a valid row and assert the stored PRICE is still 50. The existing row checks afterwards confirm the batch left nothing behind.